In MUStoryRehearsalSelectCast.UpdateStatusWindow, the local variables have generic names such as list, current, current2 and current3. They say nothing about what they hold. The method gathers a performer's costumes, pushes their active skills into the singer detail window, and looks for a matching costume series, and the names make that logic hard to follow and review. I want these locals given descriptive names that reflect their contents. Behaviour must not change in any way.

UpdateStatusWindow looks up the actor data for performerId. It walks actorData.costumes and, for every nonzero id, adds the matching MUCostumeData from the owned costumes to a list. It then goes over each costume's skills and passes every non-passive skill's name and summary to _singerDetailWindow.SetActSkillInfo, and calls SetSingerSkillInfo. Last, if there are exactly two costumes with the same seriesid, it searches seriesList.result for the entry whose costumeseriesid matches and keeps it in costumeInSyncSeries. All of this works. The problem is only that the names list, current, current2 and current3 make a reader trace types to work out what each one is.

I'm doing a pure rename, scoped to this method. The list becomes costumeDatas, the integer from the enumerator becomes costumeId, the skill loop variable becomes skill, and the series entry becomes info. The code also hints at bigger cleanups, like turning the explicit enumerator/using blocks into foreach or flattening the nested loops. I'm leaving those alone so the change stays obviously behaviour-preserving and easy to review. enumerator and enumerator2 keep their names for the same reason. None of the new names collide with fields or other locals here, though I'll double-check the rest of the method body after the series search for any later uses of list before calling it done.

Since these are locals, nothing outside the method is affected and no other files need edits. There's no new behaviour to test. The useful check is that the class still compiles and that the existing flow is unchanged: the skill info shown for a performer and the costumeInSyncSeries picked when two costumes share a series.